When the car respawns onto the racing line in keyboard (manual) driving, it is placed ahead of the point last tracked by the demo driver rather than at the point nearest to where the car actually is. That can make it jump to the wrong stretch of track. In keyboard mode it should respawn at the closest point on the racing line. Demo Drive should keep its current behaviour.

Right now the racing-line respawn always calls NearestForwardIndex(pts, _demoIndex), which searches forward from the last demo index. That is right for Demo Drive, where _demoIndex tracks the car's progress. In keyboard mode, though, _demoIndex is probably stale or unrelated to where the player has driven, so the forward search can pick a point far from the car. I'll branch on demoDrive. When it is off, I'll use a plain global nearest search that scans every point in pts and compares squared distance to transform.position, with no square root. A linear scan is fine for a racing line. I'll still write the result back to _demoIndex so a later switch into Demo Drive starts from a sensible place.

A test should cover two cases. In keyboard mode, with a stale _demoIndex, the car spawns at the globally nearest point and faces toward the next point, wrapping at the end of the list. In Demo Drive it still spawns at the forward-searched index. If two points are the same distance away, the earliest one wins, because the comparison uses a strict less-than.